The V5_0 application-details converter in SequenceSetupLibrary still builds its messages from the MessageSetup5_0Library types. The other version converters are moving to the MessageSetup5_2Library message types. This one is needed too, so that every sequence version produces the same message model. Without it, V5_0 output fails to match the type the rest of the pipeline expects.

Right now this converter imports AppReqExtSetApplicationDetailsNS and AppReqExtSetCustomControlNS from MessageSetup5_0Library. Inside the loop it takes the object produced by AToB, casts it to the 5_0 ControlList, and stores a Clone() in output2[i].ControlList. The converters for V3_8, V4_6, V5_1 and V5_6 are being switched to MessageSetup5_2Library. Left alone, V5_0 would be the only one producing 5_0 types. The cast probably fails too, because AToB now copies into a 5_2 ControlList target. So I point both using directives and the fully qualified cast at MessageSetup5_2Library. Switching the usings alone would not fix the cast, since it is fully qualified. The AToB error path and the clone-before-store behaviour stay the same.

The same namespace also holds the CommonLibrarySetting and DeviceCommunicationSetting converters. Their return types also move to 5_2, and SslProtocolType now needs an explicit enum cast. I still need to check that the 5_2 member names match what this file's ParameterTable rows reference. A test should convert a request with a custom control list and assert that the result is a 5_2 ControlList. It should also check that the stored list is a separate instance from the one AToB returned.